In the landscape report printout, choosing to print totals on every page leaves no proper room for the per-page sum row. Each page still takes the full 27-row grid plus a sum row and the continuation marker, so the bottom of the page gets crowded or runs past the printable area. With per-page totals, pages should hold one row fewer so everything fits. Other sum settings should print as they do now.

Right now the landscape print path always plans pages with `RowsPerPageLandscape` rows. `BuildLandscapePage` always draws the data grid at that height and puts the sum row directly below it, at `dataTop + RowsPerPageLandscape * 6`. That layout suits the `LastPage` case and the no-sum case. With `SumPosition.EachPage`, though, every page adds a sum row and then the continuation marker below a full 27-row grid. That probably pushes the bottom of the page past what the layout was built for. The simplest fix is to give up one data row per page when sums print on every page. I'd rather do that than shrink the row height or move the header, because it keeps the frame and row spacing the same and only changes how many rows a page carries.

The row limit passed to `PrintPaginator.Plan` and the grid height drawn in `BuildLandscapePage` must use the same value. If they differ, pages overflow the grid or leave an empty row. So I compute both from the same `opts.SumPos` check, and I place the sum row from the grid height rather than the constant. The comment about the fixed 27-row grid needs to mention the 26-row case. A test should check three things with `EachPage`: no page holds more than 26 rows, the grid is 26 rows high, and the sum row starts at `dataTop + 26 * 6`. It should also check that `LastPage` and the no-sum settings still use 27 rows.